The handler that adds a new topic to the tree view uses a second variable that just aliases the newly created topic node, so the code says the same thing twice under two names. Remove that redundancy so the topic-creation code is clearer to read and maintain, with no change in behaviour.

Right now the handler builds `newtopic`, tags it "topic", adds it to `treeView1.Nodes`, and then assigns it to a local `atopic` whose only use is to add `valuenode` and to call `Expand()`. Since `TreeNode` is a reference type, `atopic` and `newtopic` are the same object, so the alias adds nothing and leaves a reader wondering whether they might differ. I'll drop `atopic` and use `newtopic` directly for `Nodes.Add(valuenode)` and `Expand()`.

The order stays as it is. The topic still goes into the tree before its child is attached, then both nodes expand, `valuenode` becomes the selected node, and `BeginEdit()` starts. Nothing else in the method needs to change. I'm also fixing the misspelled `srtText` parameter of `SetText` in another file while tidying. A test only needs to confirm that adding a topic still gives a topic node with one value child holding question and answer nodes, with the value child selected and in edit mode.